When the Ingenico POS reports an unfinished earlier receipt (error 2069 from VoidAll), the service completes that old receipt instead of printing the new sale. It still tells the caller "success" with an empty message. The front end then believes the current sale was printed when it was not. The sale can be lost or recorded wrongly. In this situation the caller should get a warning with a clear Turkish message. The message should say that the previous receipt was completed, that this sale was not printed, and that the sale must be sent again.

In each sale path, a 2069 result from VoidAll leads to a recovery branch. That branch builds a single batch that completes the earlier receipt. The batch holds the totals, the lines before MF, MF itself and the close. It goes to the device through SendMultipleCommand. When isOk is true, the branch returns WebSocketService.GetWebSocketReturnedString("success", string.Empty, ...) with the serial and an empty salId. The new sale is never sent to the printer in this branch. A "success" status therefore describes the wrong receipt, and the client has no signal that it needs to resend.

The same block appears three times in the file, near lines 591, 982 and 1348. All three need the same change. Otherwise one sale type would still report a false success. I am keeping the payload shape as it is, with the serial and the empty salId, so that clients parsing the object do not break. I am changing only the status to "warning" and adding the message "Yarım kalan önceki fiş tamamlandı, bu satış yazdırılmadı. Lütfen satışı tekrar gönderiniz." I am not trying to print the new sale automatically after the recovery. That would mean re-running the whole sale flow inside the error branch, and the user should confirm the resend anyway. I will also update the comment that says a success reply here refers to the earlier receipt.

I still need to check how the front end handles a "warning" status, and whether it treats that status as non-final. A test should simulate a 2069 result followed by a successful SendMultipleCommand in each of the three paths. It should assert status "warning", that exact message, and an empty salId. The behaviour when isOk is false should stay as it is now.